The TestSaveLoad script never shows the list it saved. Its load method checks that "myInt" exists but then loads a different key, so even when data is there it does not come back. Loading should read the same key it checked, and a test should guard this.

Today TestSaveLoad.load calls ES2.Exists("myInt") and then, inside that branch, logs ES2.LoadList<int>("int"). Only "myInt" has been confirmed to exist, so the load is looking under the wrong key. The fix is to load "myInt", the key it just checked. I am keeping the Exists guard, since it is how the script tells "nothing saved" apart from real data, and only correcting the key inside it.

For the test in the save/format tests, I start the game and save a List<int> of 4 and 5 under "myInt" with ES2.Save. Then I add TestSaveLoad and wait 0.1. The log must not contain "nothing is saved". It must contain the list's type name, System.Collections.Generic.List`1[System.Int32], because Debug.Log prints a list that way. That shows the load reached the real data. I think "nothing is saved" is the script's message for a missing save, but I still need to check the script's own wording.